The tests that cover native pop-ups, such as the rate-us prompt and the update notice, cannot act like a player. The rate-us answer is fixed ahead of time through a static field on the native stub, and the tests only count what was shown. A test cannot see an open native dialog on the game screen, cannot press its buttons by label, and cannot check that the callback waits for the answer. Tests should be able to read open native dialogs from the screen and press their buttons by label.

Right now the rate-us test sets `NativeRateUS.answer` to a `MessageState` before calling `rateUs.Show`, then restores it in a `finally`. Afterwards it checks that `NativeRateUS.shown` grew by one and that the title was "Rate us". The remote-version test likewise compares `NativeMessage.shown.Count` before and after. So the answer is decided before the dialog ever appears, and nothing shows whether the completion callback fires only after the player answers. The host's `Screen()` and `Click()` also know nothing about native dialogs. That is odd, because everything else in these tests goes through them.

I would rather model native dialogs as an open list. `Screen()` writes each dialog as "[kind] title <button>…", and `Click(name)` presses a dialog button by its label before looking at Unity selectables. A new dialog type is probably needed for this, and the native stubs probably have to register with it; I still need to check them. While a dialog is open, `Reachable` should return false for everything underneath, as a real native modal would block input. Boot must also clear the open list, so a dialog left open by one test does not leak into the next.

The rate-us theory then takes button labels ("Rate", "No thanks", "Later") in place of enum values. It asserts that the screen line lists all three buttons and that `completed` is still false before the click. It then asserts that the click succeeds, `completed` becomes true, and no dialog stays open. The rest of the test, which checks whether the answer survives a reboot, keeps its shape. The version test simply asserts that no native dialog is open.